In the Galvalia view model, two private helpers that look up order details carry a misspelled name, with a tripled "m" in "commmande". It makes the code harder to search and read, and it breeds more typos when someone calls them. The names should read correctly, with behaviour unchanged.

The view model has two private methods, showinfocommmande and getcommmande, both taking a long detccid. showinfocommmande is called from the setters of Mydetccid and Mypcommandeid when the new value HasValue. getcommmande is called from a method that assigns Mydetccid = ccid and then fetches the order. The only problem is the misspelling. Anyone searching for "commande" finds these methods only by luck, and a correctly spelled call would not compile. I rename them to showinfocommande and getcommande and update each call site.

Both methods are private, so the only callers should be inside this class. I still search the file for any remaining "commmande" so no reference is missed. Reflection or string-based binding could hit private methods, but that seems unlikely here, and a quick project-wide search settles it. Nothing in the bodies changes, so there is no new behaviour to test. A successful build and the existing flows that set Mydetccid or Mypcommandeid are enough.